The personal-contact list panel reaches the document's contact collection through an opaque member named `cxm`. The name says nothing about what it holds. A reader has to trace it to learn that it is the personal contacts the grid binds to and counts against the call-slot limit. The name should state what the collection is. This is part of a wider effort to give the project's cryptic accessors meaningful names. The panel's behaviour must not change.

Today the panel reads `Document.cxm` in four places. It checks whether any contacts exist before binding. It binds the grid's DataSource to it and disables add and import once Count reaches `ItemLimits.TotalCallSlots`. The import handler also subtracts its Count from `TotalCallSlots` to size the import dialog. The code works, but `cxm` gives no hint that it is the personal-contact list. The comments around it have to carry all the meaning.

I'm renaming the member on the document to `PersonalContacts` and updating every reference here. The same pass renames `kud()`, `kun()`, `ktw()`, `kui()`, `ksu()` and `kst()` elsewhere. I'm renaming rather than wrapping the old member in a descriptive alias, because a second name for the same list would leave two ways to reach it. The rename keeps this a pure identifier change. The null-then-rebind sequence, the `>=` comparison against `TotalCallSlots` and the free-slot arithmetic passed to `ChannelScanForm` all stay exactly as they are.

The declaration on the document class has to change too. Any other reader of `cxm` has to be found and updated, and that still needs a search across the project, because a missed reference simply fails to compile. If anything binds by member name through reflection or data binding strings, that is worth a look. No new test logic is needed. A build, plus a check that the grid still fills and that add and import disable at the slot limit, confirms behaviour is unchanged.